On the text-to-G-code tab, the "Save GCode" and "Header / Footer" buttons do nothing when clicked. Users need to save the generated G-code to a named file that the CNC tab then lists. They also need to bring back the header and footer boxes, which generating the G-code hides.

Both buttons exist in the designer with their text and tab index, but no Click handler is attached to either, so pressing them has no effect. The generated G-code sits in txtGCodeDrawn. PreChecks hides the header/footer panel during generation, and nothing shows it again. For saving, I'll prompt with the existing InputBox helper. If the user cancels or enters only whitespace, I'll return without writing anything. Otherwise I write the text with File.WriteAllText into mstrGCodeFilesDir, using the trimmed name. After that I call RefreshGCodeFileList so the CNC tab picks up the new file straight away and doesn't need a restart. I'm not validating the name for illegal characters or asking before overwriting an existing file. That still needs a look. The header/footer handler just sets pnlHeaderFooter.Visible back to true.

Both handlers also have to be wired up with Click += in the designer file. A test should check that saving writes exactly the contents of txtGCodeDrawn under the trimmed name, and that cancelling or a blank name writes nothing. It should also check that after generating, clicking Header / Footer makes the panel visible again.